In the DIWA5H EOL parameter table, the status column picks its bullet image through two variables whose names say the opposite of what they hold. The page renders correctly, but anyone changing the legend or the image logic is easily misled. The names should match their meaning, and the rendered bullets must not change.

Right now `sourceImageDefault` points at bulletfilled.gif and `sourceImageChanged` at bullethollow.gif. The branch on `parameter.Value != parameter.Default` then puts `sourceImageDefault` (filled) in column 6 for a differing value and `sourceImageChanged` (hollow) for an equal one. The output is right: differing values get filled, equal ones get hollow. The names are backwards, though, and a comment warns readers to trust the comparison rather than the names. That warning is a symptom. I would rather fix the names than keep explaining them.

I'll swap which file each variable holds and swap the two branch bodies, so every name now means what it says and the page renders the same. Swapping only the assignments, or only the branches, would invert the bullets, so both must move together. The explanatory comment shrinks to the plain rule. The sibling DIWA5 page has the same inverted naming with an `==` comparison, so it gets the same treatment. A test should check that a parameter whose Value differs from Default yields the filled image and an equal one yields the hollow image, on both pages.